The newspaper class (Zeitung) uses throwaway or joke names for several local variables and one parameter. There are counters called oehli, heli, piepMouse, mouse and katze, a parameter called Te, and a local called intMeldung. None of these names says what the value holds, so a reader has to trace each loop or assignment to work out its meaning. The wanted outcome is for every one of these names to describe its content, matching the German naming already used in the file. Behaviour, displayed text and task conditions must stay exactly as they are. The point is to make the file easier to read and maintain.

The Zeitung class holds sixty newspaper issues. GenerateMeldung fills the parallel arrays Ueberschrift, Text, Instruktion and Grafiknr for one issue number. A condition check then decides whether the current issue's task is met, and a second switch builds the progress text for each issue. PaintZeitung moves to the next issue once the condition holds. In several places the code counts entries in MissionErf that pass a threshold, and each of those counters has a meaningless name. In the condition check, case 31 uses oehli to count aircraft with more than two missions and case 41 uses heli for more than three. In the progress text, case 14 uses piepMouse for aircraft with more than zero missions, case 31 uses mouse and case 41 uses katze. PaintZeitung keeps the candidate issue number in intMeldung, and GenerateMeldung takes its body text as Te.

These names are the whole problem; the logic is fine. Someone reading case 41 has to read the loop to learn that heli means "aircraft with at least four missions". It is also not obvious that case 31 in the progress text counts the same thing as case 31 in the condition check, because the two counters have different names.

I'll give each value a German name that states its meaning, since the rest of the file (Meldung, Ueberschrift, MissionErf, FluegeohneCrash) is German. The counters for "more than two" become fliegerMitDreiMissionen and those for "more than three" become fliegerMitVierMissionen. I use the same name in both switches on purpose, so the condition and its progress text clearly count the same thing. The counter in case 14 counts aircraft that flew at all, so it becomes geflogen. intMeldung only says "an int that is a Meldung"; the variable holds either the current issue or the one about to be set, so naechsteMeldung fits better. The parameter Te becomes text. That is legal next to the Text field because C# is case sensitive, and the assignment Text[nr] = text stays unambiguous.

I considered pulling the repeated counting loops into a helper that takes a threshold, because the code clearly suggests it: five near-identical loops. But the task is only about readability through naming. A helper would change structure and is better done as a separate step. Renaming keeps the loops, the comparisons (a > 0, a > 2, a > 3) and the >= 4 checks exactly as they are. The reused names fliegerMitDreiMissionen and fliegerMitVierMissionen are declared inside case blocks of different methods, so they do not collide. Inside each switch, every name is declared only once.

Nothing outside this file should need changes. These are locals and a private method's parameter, and C# callers do not normally pass positional arguments by name. Still, I'll search for any call to GenerateMeldung that uses a named argument Te: before calling the rename finished. Other renames to the variable themselves are local to their methods.

A test should pin down that behaviour is unchanged. Set MissionErf to all values at 3 and the case-31 condition should be true; set one entry to 2 and it should be false. Do the same at 4 and 3 for case 41. The progress strings for cases 14, 31 and 41 should include the same counts as before. In PaintZeitung, once issue 59 is met the next issue should still fall in the 40 to 59 range.